The notification code in the Notifications class is harder to read than it should be. The public SetMessageGen method takes a parameter spelled "Rase", and the doc comment repeats the misspelling. The new notice object is held in a variable with the unclear name "MezTrans", even though it is a GameObject and not a transform. The loop that lifts existing notices also uses a throwaway temporary. I want these names and that small bit of clutter cleaned up, with notice behaviour and placement left exactly as they are.

SetMessageGen plays the "notif" sound and clones the template child at index 0 under ThisTrans. It places the clone at y = -100 * (MessCount + MoveDown), increments MessCount, sets Mess, Race, SetMess and DoTimer on its NotifMesage component, and activates it. The parameter is named Rase but is assigned to the component's Race field, so the spelling mismatch is plain. MezTrans is probably a half-abbreviation of "message transform", which misleads because Instantiate returns a GameObject here. In the lift loop, the code reads each child's localPosition.y into temp_y and immediately writes it back plus 100 * MoveDown.

The fix is renaming plus folding one temporary. I rename the parameter to Race and fix the comment to match. The GameObject becomes Notice. I fold temp_y into the new Vector3 expression, since it is read once and used once. A rename of a public method's parameter does not break positional callers in C#, but any caller using a named argument such as Rase: would stop compiling. I still need to search the project for that.

I am leaving the repeated GetComponent<NotifMesage>() calls in place, even though caching the component is tempting. Changing them goes beyond a naming cleanup and could blur what this change is meant to cover. The loop still starts at index 1 so the template stays put, and MoveDown is still reset to 0 afterwards. Behaviour must be unchanged. A test should still see a third open notice at y = -200 when MoveDown is 0, pending lifts still offset new notices, and Race values 1–3 still tint while other values do not. Existing play-mode checks, if there are any, should pass untouched.